Store house bills (such as out-of-store bills) record their creator and last updater from the UserId value the page posts, so a bill can end up attributed to whoever that form field names. The bill's creator and updater should always be the user who is actually signed in, whatever the form sends.

Both save paths in this handler take the operator ID from Request["UserId"], falling back to an empty string when it is absent. One path builds StoreHouseBillEntity field by field from the form, and the other deserializes it from Request["e"]. That operator ID probably ends up in CreateUserID and UpdateUserID on SH_StoreHouseBill. The signed-in user's ID is already in HttpContext.Current.Session["UserID"]. I will read it there in both places with PublicFuction.CNullToStr, which should keep the empty-string fallback when the session holds no user. That way the rest of each method stays unchanged. I am ignoring the posted field completely rather than checking it against the session, because the form has no business choosing the operator.

A test should post an out bill with UserId=90015 while signed in as user 1. It should check that the save returns SuccessCode "100" and that both CreateUserID and UpdateUserID are 1. Other handlers that read UserId from the request in the same way still need a look.